Saving an EIT file sometimes gives a file with the wrong size. A piece of event text that is exactly one byte long is left out, and the extended-event size total can be off depending on the charset setting. A load-then-save round trip should reproduce every byte and the correct header length.

When the event bytes are assembled, each part ateil(iC) is copied only if UBound(ateil(iC)) > 0. That test cannot tell a placeholder from real data. The placeholder made by ReDim ateil(1)(0) has UBound 0, but so does a real part that is one byte long, so a one-byte part is silently dropped. The length already kept in iEvLenWork is the true measure: it is set to 0 for the placeholder branch. So I will test iEvLenWork(iC) > 0 and reword the placeholder comment to match.

The ilextagsave total adds UBound(tauFormat(iCount).bOP), which is Length minus one, plus 1 only when uEIT.bbEEDCS is set. Without that flag, every entry undercounts by one. Using bOP.Length directly removes the dependence on the flag, probably because bOP already holds whatever bytes are written. Tests should round-trip files and compare both the saved length and the 12-bit length field in the header against the original.